The movie ad wrapper's callback names no longer line up with the ad SDK's events, and they are inconsistent among themselves. Some read as "On…" (close, failed load, failed show), while others are bare words like Receive, Fail, Complete, Expired, StartLoad and Loaded. Loaded is misleading, because the load-result event reports failure as well as success. The callback set is moving to names that map one-to-one onto the SDK's own callbacks, and the wrapper has to follow. Until it does, the project does not build. Runtime behaviour must not change: BGM pause and resume, the showing flag, reloading after close, the offline handling on a failed load, and the once-only completion callback.

The wrapper keeps a CallBack dictionary keyed by MovieCallBack. Every key is first registered with a default value. After that, handlers are attached to the close key: resume the BGM through SoundManager, clear IsShowing, and call VAMPUnitySDK.load so the next ad is ready. The failed-load key gets a handler that checks Application.internetReachability. The SDK message methods (VAMPDidReceive, VAMPDidFailToLoad, VAMPDidFailToShow, VAMPDidFail, VAMPDidComplete, VAMPDidClose, VAMPDidExpired, VAMPLoadStart, VAMPLoadResult) each take a lock on ReceiveMsg and enqueue one enum value. Update probably drains that queue on the main thread and invokes the matching delegate. When an ad is shown with an onComplete, the wrapper builds a self-removing wrapper on the close key, sets IsShowing, and pauses the BGM.

The problem is naming, and it now breaks the build. The enum mixes styles: OnAdClose, OnFailToLoadAd and OnFailToShowAd sit next to Receive, Fail, Complete, Expired, StartLoad and Loaded. Loaded is wrong for VAMPLoadResult. That handler's argument carries a success flag, so it fires on failure too. The enum is being renamed so each member mirrors an SDK callback: onReceive, onFailedToLoad, onFailedToShow, onFail, onComplete, onClose, onExpired, onLoadStart, onLoadResult. This file is the main consumer, so every reference here has to move to the new member.

I am doing a straight rename rather than keeping the old names as aliases or marking them obsolete. Aliased enum members share underlying values. The setup loop that registers every MovieCallBack value as a dictionary key would probably hit the same value twice, and Add would throw. Aliases would also keep the inconsistency alive. The wider project is already consolidating names: task identifiers are moving to ConstValue.TaskKey, and the singleton bases are being unified. A clean rename fits that direction.

Several details have to stay exactly right. The self-removing onCompleteWrapper must unsubscribe from the same key it subscribes to. If the two used different members, the wrapper would never detach and would run on every later close. The order of the close handlers must stay the same: resume BGM, clear IsShowing, reload, then any per-show completion. That way IsShowing is already false when the caller's onComplete runs. The failed-load handler must keep its internet-reachability branch under its new key. Each SDK method must map to the member with the same meaning. The risky pair is VAMPLoadStart and VAMPLoadResult, which previously went to StartLoad and Loaded.

Other code outside this class that subscribes to CallBack or switches on MovieCallBack also needs updating. I still need to search the project for any remaining old member names. Serialized data or inspector fields that store the enum by name would be affected as well. If they store it by value, the enum order matters, so I will check that the member order in the enum definition is kept.

A test should check three things. First, each VAMP* message enqueues exactly the intended member. Second, after a close is processed, the BGM resumes, IsShowing is false, load is requested, and a supplied onComplete runs exactly once, including across two consecutive shows. Third, a failed load while offline still takes the NotReachable path.